In the Visual Studio designer, picking one of the predefined styles for a ContainerPanel from its smart-tag menu is unreliable. The styles are LightSky, RoyalBlue, MoneyBlue, OutlookBlue, OutlookWhite and Default. Undo does not restore the previous look, and the change-tracking the designer relies on sees the new state as the "before" state. The "Dock in parent container" action has the same problem: it sets Dock directly, so it is not serialized, cannot be undone, and does not mark the form dirty. Both actions should behave like ordinary property edits: undoable, serialized and tracked.

Right now each style handler in the designer, such as OnLightSkyStyle and OnRoyalBlueStyle, first calls the matching Set…Style method on m_ContainerPanel. Only after that does it call RaiseComponentChanging and then RaiseComponentChanged for the "Style" property descriptor, each wrapped in a try with an empty catch. The comment at the top of OnLightSkyStyle's body even describes that order: apply, then Changing, then Changed. That order is wrong for the designer's change service. The undo engine snapshots the component when it receives ComponentChanging, so by the time the snapshot is taken the new style is already in place. The undo unit then records identical before and after states, and undoing does nothing useful.

The fix is to reorder each of the six handlers so they raise Changing, apply the style, then raise Changed. I'll also reword the comment so it describes the new order. I'm keeping the try/empty-catch wrappers as they are. The existing comment says failures are deliberately swallowed so a designer hiccup doesn't break the menu action, and that intent still holds. An alternative would be wrapping each action in a DesignerTransaction. That would also give a named undo unit, but the bracketing notifications are already there and only the position of the mutation is wrong, so the minimal correction is just to move the call.

InvokeDock has a related problem. It casts _owner.Control to ContainerPanel and assigns Dock = DockStyle.Fill directly, which skips the property-descriptor path completely. No Changing or Changed events are raised, so the form isn't marked dirty and the change can't be undone. Setting the value through TypeDescriptor.GetProperties(Component)["Dock"].SetValue(Component, DockStyle.Fill) routes it through the designer-aware descriptor, which raises the notifications itself. It also removes the cast, which would throw a null reference if the control were ever not a ContainerPanel. I need to confirm that Component on this action list refers to the panel, and not to something else, before relying on it.

As for edge cases, if the "Style" descriptor lookup returns null, RaiseComponentChanging may throw. The empty catch will still swallow that, and the style will still be applied, which matches today's behaviour. The Set…Style methods probably change several appearance properties at once. Bracketing them with the "Style" notification alone may not be enough for the serializer to capture everything. That is worth checking, but it is outside this fix. Nothing outside this file should need to change.

A test should host a ContainerPanel in a design surface with undo enabled. It should invoke each style action, then perform an undo and assert that the previous style is restored. It should also check that IComponentChangeService fires ComponentChanging before the style actually changes, with the old value still observable at that moment, and that ComponentChanged fires afterwards. For docking, invoking the action should raise ComponentChanged for "Dock" and leave Dock set to Fill, and undoing it should restore the original Dock value.